On the task details page for tasks assigned to a user, changing a task's state keeps the new state on screen even when the server does not accept it or the call throws. The user gets no message about it. The state and check should go back to their previous values, and the user should see why.

The handler saves `old_state` before it sends the change. In the branch that handles the server reply, only one outcome is dealt with. When the reply falls outside that branch, which is probably a non-success status, nothing happens. The `catch(Exception ex)` block is empty, so errors are swallowed. In both cases `item.State` and `item.IsSelected` keep the values the user just picked, and the page disagrees with the server. I'll add an else for the unhandled reply that sets `item.State = old_state` and `item.IsSelected = old_state == 2`, then shows the Arabic and English messages from `ds.fullresult`.

The catch block gets the same restore and shows `ex.Message`. I'm restoring from the saved value, not toggling, because it also covers states other than the selected one. The contacts page handler is getting a toggle-and-alert treatment, flipping `IsSelected` back instead of restoring a saved value. Tests should check that a failed reply and a thrown exception each leave `State` and `IsSelected` at their old values and raise an alert.